When a TM server search result has a translation proposal, but converting it to translation units yields nothing, conversion of the search result crashes with a null reference. This happens in two places in the search result converters. A proposal that cannot be converted should be treated as no proposal: the search result should still convert, with its translation proposal left empty, and lookups should not fail because of it.

In both conversion paths, when restSearchResult.TranslationProposal is non-null, the code sets coreSearchResult.TranslationProposal to FirstOrDefault() of bcmToTransUnitConverter.BcmToTranslationUnits(..., true). The code then passes that value to EntityConverters.EnsureValidTranslationOrigin and sets its InsertDate to DateTime.Now. The comment in the first path says it directly: if no unit comes out, those two lines dereference null. FirstOrDefault can return null whenever the converter produces an empty sequence, so the outer check on the REST proposal does not protect the code. The two following statements need their own null check on the converted proposal. I could throw a clearer exception or substitute an empty unit instead. But a missing proposal is a state the result already allows, since the property stays unset when the REST proposal is null. So leaving it null is the consistent choice.

The same fix goes into both places, and I'll update the comment so it no longer describes a crash. EntityConverters.ToCoreSearchResult runs after the block either way, so the rest of the result is still filled in. Callers of the converted result probably already handle a null TranslationProposal, but that is worth a quick check. A test should feed a result whose proposal converts to no units and assert two things: the conversion does not throw, and TranslationProposal is null. A second test should confirm that a normal proposal still gets its origin validated and an InsertDate set.